The Science exam report screen misbehaves in several ways. The month-wise, type-wise report ignores the pupil picked in the student box and lists the whole division. For one group of report choices the viewer never opens. The viewer's CSV export and close do not act on the report being shown. The merit list can fail before it computes anything. Teachers need each report to open and to show the right pupils, totals, percentages and ranks, and the exported CSV must match what is on screen. Tests should cover the main reports so these faults stay fixed.

In the month-wise path, the code first appends a filter on {Student.sId} to sFormula when a pupil is chosen. It then calls tempMarkEntry() and sets sFormula = FormulaString(), which throws that filter away. So the report lists every pupil. The fix is to combine the parts instead: start from "1=1", add FormulaString(), then add what sFormula already holds, so the pupil condition stays. This assumes FormulaString() returns text that begins with " and ...", which I still need to check.

In the display routine, the CrystalReportForm is created and shown only inside the branch that builds aryParameter for the case where RptParam is false. When the other condition holds, nothing opens. I will give aryParameter an empty default of two columns and move the viewer creation after the branch, so every report is shown. When RptParam is true, the date-wise array is used when that report is picked, and the empty one is used otherwise. Mid also throws when the length runs past the end of the string. The callers probably trim lists built from the ticked items, so I will clamp the length to what is left and keep the throw for a negative length. In the merit-list routine, ds1 is filled from whatever SSQL last held, just to get a table shape. That depends on an earlier call and can fail or return the wrong columns. Reading "select * from tempmarkentry" right after clearing the table gives the correct shape every time.

In the viewer, GenerateRepwithmultiParam loads into a local ReportDocument only. The print and CSV buttons work on crReportDocument, which holds whatever GenerateRep last loaded, and FormClosing never closes the new document. Assigning the new document to crReportDocument as well fixes export and cleanup without changing how the buttons work. I could pass the document to each button handler instead, but that would touch more code for no gain.

The tests need one setup helper. It logs in, builds a standard with three pupils, adds subjects and marks out of 100, and creates an exam type. It registers the subjects in subSetting and marks the exam's markSetting as CombineOMR, with that type and a June date in the first year the screen offers. For report 1106 it picks the exam and ticks the division. For the other reports it picks standard and division, ticks the sixth month, the type and all subjects. A small helper turns query rows into "a/b/c" strings with decimals rounded off.

The tests should pin down five things. For report 1101, clicking OK logs nothing, and each pupil's summary row (SubId 1001) holds obtained, maximum and percentage: 120/300/40, 240/300/80 and 210/300/70. The viewer's CSV export reports success and writes one line per row plus a header. For 1104, ExamTypeId carries ranks 3, 1, 2. For 1103 with one pupil chosen, the viewer has rows and every sid is that pupil's. For 1106, ranks within a subject let equal marks share a rank and then skip: two 70s rank 1 and 1, and the 50 ranks 3. The totals row ranks 110, 160 and 110 as 2, 1, 2.

Each test closes all open viewers and the form in a finally block, so a failed test does not leave windows open for the next one. The CSV check looks for exactly one file in the ExcelPDF folder. That relies on the folder starting empty for this test, which I should confirm.